When the personal progressive animation is cancelled partway through, the flying progress item views it created stay attached to the machine container and are never disposed. This leaves stray visuals on screen and leaks resources after a cancellation, such as when the player skips or the flow aborts. Cancelled runs should clean up these items the same way a completed run does.

The node creates a list of IProgressItemView items, adds them to the machine container, and animates them toward the progressive. Two cancellation checks return early: one after the GameTimer.Wait on AdvanceInterval inside the loop, and one after awaiting the combined awaitTasks. Only the normal path, after AnimateProgressValueAsync and AbortAllAnimations, runs the foreach that calls MachineContainer.RemoveChild with ComponentRemoveMode.RemoveWithChildren and DisposeIfNotNull on each item. So any cancellation leaves the items in the scene graph and never disposes them.

I'll move that foreach into a private helper that takes the list and call it at all three exits. That way the cleanup is written once and cannot drift between paths. A try/finally would also work, but the normal path has to remove the items at a specific point, before the blink placeholder handling. Forcing that ordering through a finally would be awkward, so explicit calls are clearer. Inside the loop some items may not have been created yet when cancellation hits. The helper only walks what is in the list, so that is probably fine, but I should confirm items are added to the list right when they are added to the container. A test should cancel the token during the advance wait and again during the final await. In both cases it should check that the container no longer holds the item contents and that every item was disposed. It should also confirm the completed path still removes them.